Several methods across the codebase assign a computed value to a local variable only to return it on the very next line. This adds noise and trips static-analysis warnings. The same behaviour should be expressed by returning the value directly, without any change in results.

In the page-master selection code, the "last" and "only" page-position branches each fetch alternative.get(Ids.MASTER_REFERENCE).getString(alternative) into a local named xx and then return it immediately. The variable has no other use, and the name xx says nothing about what it holds. The same pattern appears elsewhere: the Font Clone, the UTF-8 string helper, the image loader's byte read, the bitmap width and height getters, the font reader's read methods, and the Segment absolute/relative overloads. I'll inline each of them the same way so the cleanup is consistent.

Inlining keeps evaluation order and side effects the same, because every temporary is assigned once and returned right away. In the reader methods, the two operands of the expression are still evaluated left to right. Font.Clone now returns MemberwiseClone() directly without the cast to Font, which is fine since the return type is object. No test needs new assertions. The existing tests should pass unchanged, with page-master selection for "last" and "only" returning the same master name as before.